When a Salesforce request or token request fails, the error handlers read the error body from the server and log it, but they never release that error response afterwards. Under repeated failures this can tie up connections and stall later requests. Every path that reads a failed Salesforce response needs to release it once it has been read.

In the Paytm controller, both WebException handlers build `send_req` the same way. The one around the Salesforce request and the one around the token request each use `wex.Message` when there is no response. Otherwise they read `wex.Response.GetResponseStream()` through a StreamReader to the end. The StreamReader is never disposed and the response is never closed. An HttpWebResponse left open probably holds its pooled connection until finalization. Since the per-host connection limit is small, a run of Salesforce errors could make later requests hang.

The fix I'll go with is to call `wex.Response.Close()` once the body has been read, and only when `Response` is not null, because the null case uses the message path. I could restructure each handler with `using` blocks, but a single guarded Close keeps the handlers almost unchanged. The same pattern appears in the PayU handlers that use `ex` and in the other Paytm handlers, so I'm updating those too. A test should simulate an error with a response and confirm that the response gets closed while the logged text stays the same.